After the player drops the tutorial stand on the plot, the first tutorial simply ends. The stand is meant to start a short tutorial of its own that asks the player to tap it, and only a tap on the stand should finish it. A tap on the grass beside it should not. A tap on the plot's cells must find the stand, both right after it is placed and after the game restarts. The tests also need to drive tutorial taps the way a player would, through real screen clicks, so they catch what actually gets hit.

Today `Progress.TapTutorial` fetches the `TutorialInputReceiver` from the tutorial widget and calls `OnReceiveInput` directly, with a fresh `InputChannel`, `Vector2.zero` and a click type, then waits two frames. This bypasses the input manager completely. It was fine while every tutorial tap only had to advance the overlay. The stand's tutorial changes that: it waits for a tap on a particular building, so what matters is where a click lands and what it hits. I'll make `TapTutorial` a real click in the middle of the screen through `Clicks.At`, since the overlay takes that click while it is shown. I still need to check that `Clicks.At` waits enough frames afterwards, because the old helper did its own wait.

In the data, the stand's acceptance launches a tutorial built from the manager's item template, and the stand moves to the expansion layer. The placement rule reads the cells' tutorial objects on that layer. If the stand sat on another layer, a tap on those cells would probably reach the plot, which stays in the park under it, and not the stand.

The test should follow the player through this. After the first tutorial's last tap, it runs some frames and checks that a tutorial is active again and that `Progress.Stage` is back at 0. A world click on the grass at local (0.5, 2.5) must leave the tutorial running. A click at (1.5, 2.5), on the stand, must end it and hide the widget. `GetBuildingAtCanvasPos` at cell (7, 6) must return the stand. After `world.Restart()`, no tutorial may be active, the stand must still sit at (1, 0, 2), and cell (6, 5) must still resolve to it, so the reloaded stand takes the plot's cells too. No exceptions may be logged.